When the cannonball flies between two portals during a Bobo tutorial, it plays the regular "round" clown animation instead of the Bobo one, because only Bobo challenges are checked. Bobo tutorials should look like Bobo challenges. The portal flight's start point also needs correcting.

The portal-to-portal branch chooses between the "round" and "boboround" animations. It looks only at StaticGameInfo.challengeType, so a tutorial that is meant to feature Bobo gets the default clown. I'll extend the condition so that "boboround" also plays when StaticGameInfo.curTutorialData is set and its IsBobo is true. The null check matters because outside tutorials curTutorialData is probably null. IsBobo may still need to be added to the tutorial data class, so I need to check that.

In the same block, the flight is shortened by one unit at each end. Right now only the transform's position moves forward by dif, while fromPosition stays at the dot. Any later interpolation that starts from fromPosition would therefore still begin at the dot and disagree with the comment. I'll advance fromPosition itself and then assign it to the transform. A test should check that the flight starts one unit past the start dot and ends one unit short of the target, and that a Bobo tutorial plays "boboround".